RandomNext throws a DivideByZeroException when called with min equal to max, even though that input passes its own argument check. An empty range should just return min. Callers that compute bounds dynamically can hit equal bounds, and a crash there is wrong.

RandomNext rejects only min greater than max with ArgumentOutOfRangeException, so min equal to max gets through. It then reduces randomInt modulo range and adds min. When the bounds are equal, range is zero and the modulo throws DivideByZeroException. That is inconsistent: the guard accepts the input and the arithmetic then fails on it. The comment above the guard already calls this out.

I could tighten the guard to reject equal bounds too. But that turns one exception into another for callers that may legitimately end up with equal bounds. The only sensible result for an empty range is min, so I will return min when range is zero and keep the existing modulo path for every other case. The min-greater-than-max check stays, and I will reword the comment to describe the new behaviour.

Tests should pin down three things. RandomNext with equal arguments returns that value. Min greater than max still throws ArgumentOutOfRangeException. Ordinary ranges still produce values starting at min.